The code that picks which options panel to show reads IsValid directly from the provider's ToolkitViewModel and ViewModel. Those properties are probably being typed more loosely, so that check no longer compiles. Selection should still use a valid Toolkit or WPF view model, and fall through otherwise.

Right now the host code casts the provider to ToolOptionsProvider. In Toolkit mode, if ToolkitViewModel is non-null and its IsValid is true, it hands the view model to toolkitPanel and uses toolkitHost. In WPF mode it does the same with ViewModel, panel and host. Both checks assume the property types expose IsValid. The provider's properties are probably moving to a more general type that lacks IsValid, which breaks this code. I keep the same mode checks and null checks. Before reading IsValid, I cast ToolkitViewModel to MelmedexOptionPanelViewModel and ViewModel to ToolOptionsViewModel, since those are the concrete types this host expects.

I use a hard cast instead of "as". A provider that returns an unexpected type then fails loudly and is not quietly treated as invalid. The null checks run first and short-circuit, so a null view model never reaches the cast. Other readers of these provider properties still need a look, because any of them may also rely on the old types. A test should confirm four things. A valid toolkit view model picks toolkitHost. A valid WPF view model picks host. An invalid or null view model falls through to the later branches. A wrongly typed view model throws.